Pressing Delete Save and confirming Yes in the settings window fails when the "Shattered Planet" folder under My Documents doesn't exist. Nothing gets reset. A missing folder should count as having no save files, and the reset should still clear all PlayerPrefs and return to the load screen.

Right now the confirm handler closes the question panel and clears UIRootManager.CoverUIOpen. Then it calls Directory.GetFiles on the MyDocuments path plus "/Shattered Planet" and deletes each file in the result. The existing comment already says that a missing folder makes GetFiles throw before any prefs are cleared. So when the folder is gone, which probably happens if the player never saved or deleted it by hand, the exception aborts the handler. The PlayerPrefs wipe and the reload never happen.

I'll build the folder path once and check Directory.Exists first. If the folder is missing, I'll use an empty array so the delete loop does nothing and the rest of the method runs as before. I could wrap the call in a try/catch for DirectoryNotFoundException instead, but the explicit check states the intent more clearly. The existence check and the read are not atomic, so the folder could still vanish in between, but that is unlikely here. A test should delete the saves folder, set a PlayerPrefs key, and go through Settings → Delete Save → Yes. It should then assert that the key is gone, that loadscreen loads after a step, and that no errors are logged.